Battle mode is offered too early. The second story win (story point 1) interrupts Continue with a reward screen that opens battle mode, long before the player has seen the story through. Battle mode should be offered only once the story is complete, after the Queen is beaten, so the early reward screen should no longer appear.

Today, winning the second story level and pressing Continue on the results leads to the Reward_Freeplay location. There, RewardFreeplayScreen says "Battle mode is open: fight the beasts you have beaten." and offers Story and Battle buttons, and Battle takes FlowFacade to BattleMode. The TheSecondStoryWinRewardsWithBattleMode test pins exactly this. Beating the Queen already ends in the Story_Complete pop-up followed by the call to try battle mode, so the same offer is made twice, and the first time is too early.

I'm dropping the reward step on the second win instead of moving it to a later story point, because story completion already makes the offer. The flow after story point 1 probably needs to return to the normal post-results path, and whatever sets up Reward_Freeplay and its screen still needs a look, along with any unlock flag it may set. The story-completion test stays as the guard that battle mode is still reachable. The early-reward test goes away, since it now describes behaviour we don't want.